When the game is booted several times in one test process, the tip singleton keeps the tips loaded by an earlier boot, so a later start does not begin with no hints read. Each test boot should start with empty tip state, while the game's own tip loading stays as it would behave in Unity.

TipManager.Instance outlives a scene, just as a Unity singleton does, so its m_GameTips field carries over from one Boot to the next in the same process. Today the tip loading code clears m_GameTips to null just before it tries to parse the "GameTips" JSON. That hides the leak for the tests, but it puts a test concern into game code. It probably also changes what happens when parsing fails: the list is thrown away instead of keeping its earlier value. I want TipManager to stop clearing the field itself and the test harness to do the reset.

Boot already calls Host.Reset(). Right after it, I reach the private instance field m_GameTips through reflection (non-public, instance) and set it to null on TipManager.Instance. I use reflection so TipManager needs no reset method that only tests would call. The risk is that the field name is a string, so a rename would break Boot at runtime and not at compile time. A test should boot twice in one process and check that the second start reports no tips read yet.